The program-publishing code, and other modules of the core program project, carry many `using` directives that nothing uses. Some point at namespaces that no longer exist or have moved, such as the DB models now under `Brireria.Base.DB`. The wanted result is clean imports that still build, so warnings and stale references stop hiding real problems.

The publish file imports `Brireria.Base.Utils.Extensions`, `Brireria.Core.Program.Models.Resource` and `Brireria.Core.Program.Models.JsonModel.Base`. As far as I can tell, no type in this file resolves through any of them. They probably stayed behind after earlier refactors. The same thing happens across the project: media widgets still import `JtProgram.Manager` and `Program.Utils`, JSON models import `SegBase`, `Widget` and `Display`, and a few files reference namespaces like `Base.Uitls.Extention` or `Models.TrackingPoint` that look stale. Separately, the DB model namespace is now `Brireria.Base.DB.DAL.DBModels`, so the files that use it have to point there.

I delete only directives that nothing uses and leave the type references alone. I keep `FileInfo = brireria.Core.Device.Model.Publish.FileInfo` because without it `FileInfo` could clash with `System.IO.FileInfo`. The risk is an extension method or an attribute that is used implicitly through an import I remove. So the real check is a clean build of the whole solution with no new errors or ambiguities, and behaviour should not change.